The stores goods-received form reports the wrong quantity already returned against a GRN when an item's purchase unit is not the base unit. Document lines elsewhere now store quantities in the item's purchase unit, and this total has to be in that same unit. Otherwise comparisons against received quantities are off by the conversion factor.

In frmStoresGR I total DOCUMENT_ITEMS.QUANTITY for 'SR' documents whose DOCUMENT_REFERENCE is the GRN, matched on ITEM_ID and REPLICA_ITEM_SEQ. The raw quantities are summed as they are. The helper code that builds document lines now divides by the purchase unit's factor, so lines hold purchase-unit quantities. This sum has to match that basis, which I read as dividing each quantity by the CONV_FACTOR of the item's PURCH_UOM in UNITS_OF_MEASURE.

I want the conversion to happen per row inside the SQL. Doing it per row is correct even if rows carry different items' factors. It also avoids a second lookup from VB. I join ITEMS on COMPANY and ITEM_ID, and UNITS_OF_MEASURE on PURCH_UOM. Both joins are LEFT OUTER, and ISNULL(CONV_FACTOR, 1) handles a missing item or unit. A factor of zero would still break the division, so I should check that the data rules this out.

The rest of the form probably needs checking so that the received quantities it compares against use the same unit. A test should record an SR of 24 in a BOX-purchased item and confirm the total comes out divided by the box factor.